When a wandering car meets an obstacle ahead with clear space on both sides, it always swings left. In a corner it flips back and forth between left and right instead of escaping. It should keep one turning direction unless one side is actually blocked, so it leaves corners reliably.

In `Update`, when the forward raycast hits something within `inFront`, the car checks the left raycast first. If the left is clear, it sets `direction` to -1, even when the right is clear as well. Only when the left is blocked does it check the right. So with both sides open it always picks left. In a corner this causes flip-flopping. As the car rotates, the left probe sweeps off the wall, reads clear, and pulls the car back toward the wall it was turning away from.

My fix is to change `direction` only when one side is blocked and the other is clear. The car then turns away from the blocked side. If both sides are clear, or both are blocked, `direction` stays as it is. That way the car keeps rotating the same way, starting to the right. I prefer this to biasing toward the right, which would just move the oscillation to mirrored corners.

The existing test's heading moves from about 330 to about 30. I am adding a corner case that pins a heading of about 75 and an x past 10, so the car escapes instead of dithering.